When a character or enemy is hit, nothing visible happens on its body. A hit should give a brief white flash over the body's own look, fading away within a moment. A second hit during a flash should restart it, never stacking a second flash.

Right now the HitFlash component is a stub. OnHit does nothing, and Flash just yields break. The bodies built in the level code, and the enemy bodies in LevelEnemies, add a MeshRenderer but no flash component. So a hit changes nothing visible. I want a shared helper in Level that creates an unlit transparent white material named "hit flash" and attaches HitFlash with it. Both body builders then call that helper. HitFlash itself has to append a per-body copy of that material to the renderer's sharedMaterials. It fades the copy's alpha from targetAlpha to zero over flashDuration and then removes it.

I'm not tinting the body's own material, because that would have to be restored afterwards. An overlay leaves it untouched. Each body keeps its own copy so that fades don't interfere with each other. A repeated hit stops and restarts the coroutine. Before re-adding, it removes any existing flash entry so the overlay appears only once. The test debug dump also needs to show sharedMaterials as material names. The test should hit an enemy twice and check that exactly one "hit flash" material is present. After the fade, the list should be empty again.